Part totals come out wrong in two cases. When a part has a coatingInside element, its total bolt count drops back to the per-unit count and ignores the part quantity. When the main part quantity is zero, the summary's global weight, exact weight, paint and price come out as zero. Bolt totals should always reflect quantity, and a zero main part quantity should count as one.

When parsing part XML, the code first sets totalNumberOfBolts to unitNumberOfBolts multiplied by Quantity. The coatingInside branch then overwrites it with unitNumberOfBolts. With 5 bolts per part and quantity 3, the total is 15 before that branch and 5 after it. Reading the coating text has nothing to do with bolts, so the reset is just wrong. I'm removing that assignment and leaving the coatingInside read in place. In the calculation writer, GlobalWeight, GlobalExactWeight, GlobalPaint and GlobalPrice are multiplied by the raw m_mainPartQuantity. A zero quantity therefore zeroes all four global totals in the summary. GetMainpartQuantity() already treats zero as one, so I'll use it for all four multiplications instead of adding a separate zero check here.

These fields are still scaled in place, so calling the writer twice scales them twice. That isn't the bug I'm fixing, and I'll update the comment so it still says this. Tests should cover three cases. A part with coatingInside, 5 unit bolts and quantity 3 should report 15. A main part quantity of 0 should give global values equal to the unit-based values times one. A positive quantity should scale the globals exactly as it did before.